AgentStatus and its nested StatusCharaView have no typed base member. Callers cannot reach the shared agent header or the character-preview part without raw pointer casts. Both should expose their base at offset zero, the same way the other agent structs do.

Today AgentStatus is a 0x410-byte explicit-layout struct. It has a static accessor that returns null when AgentModule.Instance() is null and otherwise casts the module's Status agent to this layout. It has no field at offset 0x0, so the common agent header has no name. StatusCharaView, at 0x320 bytes, is empty and says nothing about what it builds on. The other agents are getting an AgentInterface field at offset 0x0, directly or through AgentExplorationInterface, and AgentInterface takes 0x20 bytes because agents start their own fields at 0x20. So AgentStatus should follow the same pattern. StatusCharaView should embed CharaView at 0x0 in the same way.

I am using embedding rather than any kind of inheritance because these are explicit-layout value structs. Composition at offset zero is the only way to say that one struct starts with another. Neither added field moves any existing offset. A test should check that the AgentInterface field sits at offset 0 and that the struct sizes stay at 0x410 and 0x320. I probably also need to confirm that CharaView resolves from the Misc namespace here.